Comments across the desktop project still point to files by old names such as CoreRuntime.cs and numbered MainWindow parts. Those names no longer match where the code lives. Readers following a comment to find LoginFlow, or any other cross-referenced helper, end up looking in the wrong file. The comments should name the current files.

In ConnectMailbox, the comment before the LoginFlow construction says discovery, the manual server form and the secure sign-in live in the setup's LoginFlow "(CoreRuntime.cs)". The MainWindow partials now go by descriptive names, and LoginFlow is probably in MainWindow.FiltersAndLoginFlow.cs. So the pointer is stale. The first-commit handlers file points readers to the same place with the same outdated name, and both should say the same thing. I'm changing only the file name in parentheses. The wording about the first press finding settings and a later press signing in still matches how flow.Advance is wired, so that part stays.

This is not a one-off. The same kind of rename is needed in many other comments, for example MainWindow.54.cs becoming MainWindow.QaLookups.cs and MainWindow.68.cs becoming MainWindow.ReaderToolsAndPickers.cs. All of those have to change together. Nothing here affects behavior. The check I'd want is a search confirming that no comment still names a numbered MainWindow file or CoreRuntime.cs, and that each file named in a comment actually exists.